Two bugs in the player status card need fixing. First, setting the hat on a card with no player data throws a null reference, because the code still reads the player type to pick a background colour. A card without data should simply keep its existing background. Second, the faster 2.5 revive countdown meant for team 2 on levels 1-4 through 1-8 never applies. Team 2 gets the ordinary 1.5 instead, which makes those levels harder than designed. Both should behave as documented.

In `SetHat`, every child of `hatPositionTransform` is hidden first, and the hat at `data.hatIndex` is shown only when `data` is non-null and the index is not -1. After that, the background colour is chosen from `data.type` with no null check, so a card with no data throws as soon as it reaches `data.type == 0`. The doc comment even says data is dereferenced for type when null. The fix is an early return when `data` is null, placed after the hiding loop. That way an empty card still ends up with all hats hidden and keeps whatever background colour it already had. It matches how types outside 0..4 already leave the previous colour alone. I'm choosing a return over wrapping the colour block in the existing hat condition, because that condition also tests `hatIndex`, and a player with no hat still needs a colour.

In `getReliveSpeed`, the level check for levels 1-4 to 1-8 and its inner `team == 2` test sit inside the `team == 1` branch, so they can never return 2.5. I'll move that block into the team 2 branch, under the same `flag && count >= 3` condition, and leave 1.5 for every other level. Team 1 then always gets 1.5 or 1. I'll update both doc comments to match.

Tests should pin down the following. `SetHat` with null data hides all hats, does not throw, and leaves the background unchanged. Team 2 with at least three cards, none waiting or online, gets 2.5 on levels 1-4 through 1-8 and 1.5 elsewhere. Team 1 never gets 2.5. Callers that multiply by this speed probably need a check that the faster rate feels right.